This report-button code still references assemblies and namespaces under the Galmelio naming: GalmelioMais.Core and its extensions, GalmelioServices, GalmelioDal and GalmelioProfissionalDAL. The shared libraries are being renamed to the Inovar naming across the solution. Once the referenced projects carry the new names, this file will no longer compile. The EB058e and EB067_Aluno buttons must reference the renamed namespaces and the renamed AppItem member. The level filtering, report titles and class-list lookups must stay exactly as they are, so printed reports do not change.

The file holds two report buttons, EB058e and EB067_Aluno. Both import GalmelioMais.Core and its Extensions, Extensions.Data, Web.Extensions.UI and Shared namespaces, plus GalmelioServices. Many call sites also use fully qualified names. These include GalmelioServices.EnsinoBasico.NivelEnsino in the NiveisEnsino properties and the service constructors EB009E, EscolaService, TurmaService, TurmaServiceNovoLayout and ProfessorService. They also include UtilService.GetDirectorDesignation, GalmelioServices.Consulta.Impressao.EB067_Aluno, and MatriculasNovoLayoutService. Fully qualified references also reach into GalmelioDal.DALENSINOBASICO.Matricula.Columns.Pk_Matricula and GalmelioProfissionalDAL.DAL.TurmaWebService.

The need comes from outside this file. The libraries are being renamed to Inovar. The other files in the same change move their imports to InovarMais.Core, InovarServices, InovarDal, InovarProfissionalDAL and InovarAlunos, and one moves a base class to InovarMais.Reporting.Telerik. Once those renames land, every Galmelio-qualified reference here stops resolving.

I considered adding `Imports Galmelio = InovarServices`-style aliases so the body could stay untouched. That would keep the old name alive in a codebase that is dropping it everywhere else. A real rename is clearer. The fully qualified uses make a blanket import swap insufficient anyway, so I rewrite each qualified reference to its Inovar counterpart. I keep each reference fully qualified where it was, and I do not shorten anything to lean on the imports. That keeps the work a pure rename and avoids ambiguity with other types of the same name.

One reference is not a namespace. The EB067_Aluno branch compares `_appItem` against `AppItem.GalmelioProfissional`, and that enum member is renamed too. It becomes `AppItem.InovarProfissional`, which probably lives in the core project. I need to check that its underlying value stays the same. Otherwise any stored or serialized AppItem values would map differently. The `AppItem.LandaRia` member stays as it is. The other files rename LandaRia namespaces to InovarAlunos, but that enum member is not part of this rename, so I leave it.

Behaviour must not shift. The NiveisEnsino list for EB058e keeps the same seven levels, and EB067_Aluno keeps returning an empty array. The Select Case that builds the cycle title still checks _2_Ciclo, _3_Ciclo, _CEF and _UNECA in that order. The comment there notes that indexing AnosInscritos throws when a key is absent. The rename does not touch the VerificaAnoTurmaPelaTurma contract, so that assumption holds as before. The student-list branches for LandaRia and the professional app still collect distinct positive matricula IDs.

I still need to review several things beyond this file. These are the project references and assembly names, plus any XML serialization or Telerik report definitions that embed type names with the old namespace. Reflection or configuration strings naming Galmelio types also need a look. None of those would show up as compile errors.

A build is the main check. Beyond that, a test should print EB058e for a class in each of 2º ciclo, 3º ciclo, CEF and UNECA and confirm the title text. It should also cover a 1st-cycle class and confirm the empty title. A second test should run EB067_Aluno under both LandaRia and the professional AppItem and confirm the same matricula sets as before.